In the early bird / sale panel, the selected tab doesn't always match the sale package it acts on. Whenever the tab list doesn't line up one-to-one with the sale package list, choosing a tab and buying it can use the wrong package's bundle id. After a successful purchase, the wrong package can also be marked as finished. Each tab should always resolve to the package it was built from. Tabs that have no package should never be treated as a sale package. Players must get, and see as consumed, exactly the bundle they picked.

Right now the panel works out the package from the tab position. When `EarlyBird.earlybirdOver` is true, it uses `DataManager.sale.packages[_currentTab]`. Otherwise, when `_currentTab > 0`, it uses `packages[_currentTab-1]`, on the assumption that tab 0 is the early bird tab. The same mapping appears in two places. One is where the bundle id and `specialType = 3` are chosen for the purchase. The other is the purchase callback, which sets `time_remaining = -1` on the bought package after `CommitSuccess`.

That assumption only holds if `Initialize` makes exactly one tab per package, in order, with at most one leading non-package tab. It doesn't guarantee that. `Initialize` keeps its own `saleIndex` counter apart from the `saleIdx` it passes to `BundleTabButton.Initialize`. So the tab loop probably skips some packages, or otherwise lets the two indices drift. It can also create a tab initialised with -1 under conditions I still need to check against the `earlybirdOver` branch. Once any of that happens, tab position minus an offset no longer equals the package index. Both the purchase id and the expiry flag then land on the wrong package.

I could try to redo the offset arithmetic to match every branch of `Initialize`. But that would copy the tab-building rules into two more places, and they would break again the next time the rules change. It's simpler to record each package's index at the moment its tab is built. I'll keep a `List<int>` in parallel with `_saleTabBtnList`. It gets -1 for the non-package tab and `saleIdx` for each sale tab, and `Initialize` clears it at the start so re-initialising doesn't pile up stale entries. Both lookups then read `_tabPackageIndex[_currentTab]` instead of doing arithmetic on `_currentTab`.

The -1 entry needs a guard. In the `earlybirdOver` branch, the old code had no test for a non-package tab at all. So I'll require the stored index to be `>= 0` before indexing `packages`. If it isn't, control falls to the `_currentTab > 0` branch, which also uses the stored index. I'll keep the existing branch structure and `specialType` value as they are so the non-sale path still behaves the same. It's still worth checking whether that fallback can reach a -1 entry in some layout. The list must also stay the same length as the tab list. Every place that adds a tab has to add an entry, or `_currentTab` will index past the end.

A test should build the panel with packages that are skipped or reordered, in both early bird states. It should select each tab and check that the bundle id sent matches that tab's package id. After a simulated `CommitSuccess`, only that package should have `time_remaining == -1`. Selecting the non-package tab should never touch `packages`.